The test host for the Test Monitor client tests can only do a few things: fetch a route, post a body while discarding the reply, and run an action with a server that is down. The new tests need more than that. They cover resuming a stored run, store-and-forward, report uploads, tags and e-mail notifications, so they have to read back what the server recorded. That includes results, steps, attached files, tags and tag values, and sent e-mails. They also need to run under a chosen configuration, including having no configuration at all. Without this, every test repeats route strings and parsing, and the e-mail checks are flaky.

Today the host wraps an HttpClient with a Get that parses the response into a JObject. Post sends a body, ensures a success status and throws the response away. WithServerDown writes a configuration naming a free local port, runs the action, and then probably restores the configuration in the finally block. Configure always writes a file holding a Uri. The existing ReportData test builds the results and steps routes by hand. The coming tests also need the body that comes back from a tag query, and they need to test the case where no configuration file exists, which Configure cannot express at all.

I will add small named readers on top of Get: Result, Steps, FilesOf and TagValue, plus Tag. Tag relies on Post returning the parsed body, so Post changes from void to JObject. Existing callers that ignore the return value keep compiling. FilesOf takes the result's fileIds and filters the file service's availableFiles down to those ids. This matches on what the result references rather than on file names, so files left behind by earlier tests don't interfere. Tag calls Single() on the query result, so a missing tag or a duplicate fails loudly instead of being picked silently.

The e-mails are sent without anyone waiting for them, so a single read races the sender. Emails polls sent-emails, filters by recipient, and stops when it has at least the expected count or after five seconds. It returns whatever it has at that point, so the test's own assertion reports a shortfall clearly. The loop has no sleep, which is acceptable for a local test server. A test that expects zero e-mails returns on its first read, so it cannot prove that none arrive later.

For configuration, I will pull the try/finally body out of WithServerDown into a general WithConfiguration(uri, action). WithServerDown then just passes a free-port URI. A null uri makes Configure delete the file instead of writing it. File.Delete doesn't throw when the file is already absent, so that case is harmless. I still need to check that the restore step in the finally block copes when the file is missing. The tests should pin down several things: the resumed result's keywords and step inputs, the socket tag's nitmResultId, uploaded files found through FilesOf, and e-mail counts per address.